The semi-check type list returned by GetSemiCheckType only reflects rows someone has inserted. The built-in type with ID 2 should show as "复检" (re-check), so every new installation offers the standard types without manual setup. The test should guard this.

Right now the test inserts its own semi-check type and checks that GetSemiCheckType returns it. Nothing in it checks that the built-in types exist. Other tests in this same batch do the same kind of check for other lookup values: process model type 1 must be "装窑车" and audit status 2 must be "审核不通过". So the gap is probably in the seed data, where fixed lookup rows are missing or named differently from what the screens expect. The fix belongs in the schema or seed scripts, which I still need to look at.

In the test, I want one more assertion right after the existing one. It should select SemiCheckTypeID = 2 from the service result and require exactly one row whose SemiCheckTypeName is "复检". Using Assert.Single also catches duplicate seeding. I check by ID, not by position, so the check still holds alongside the type the test inserts itself.